The grid placement helper names one argument inconsistently. Its other arguments are spelled out in full, as row, column and rowSpan, but the column-span argument is shortened to colSpan. Every layout in the player screen has to use that odd name: the channel banner, the elapsed/remaining time row, the channel list rows and the option tiles. The argument should be spelled out in full like the others, so call sites read naturally and match the platform's own column-span wording. The player screen must still build, and every layout must look and behave exactly as it does now.

Every grid placement in this view goes through Dsl.At with named arguments: row, column, rowSpan and colSpan. The helper is used in four places. The channel banner puts the logo, info block and clock in columns 0, 1 and 2. The time row puts elapsed in column 0 and remaining in column 2. Each channel list entry places the number, logo and name. The option tile places the label in column 0 and, when selected, a check icon in column 1. Every one of these calls passes rowSpan: 1 and colSpan: 1.

The helper's column-span argument is being renamed to columnSpan, so it reads like rowSpan and probably like the framework's ColumnSpan naming. C# binds named arguments by name, not by position. Once the parameter is renamed, every colSpan: at a call site stops compiling. This view is one of those call sites, so each colSpan: 1 here becomes columnSpan: 1. Nothing else changes. The row, column and rowSpan values stay exactly as they are, so each element lands in the same cell with the same spans.

I could avoid touching the call sites. One way is to switch them to positional arguments. Another is to keep an overload or a second parameter that still accepts colSpan. Positional calls would lose the readability that the named form gives. Four bare integers in a row make it easy to swap a row and a column without noticing. A second overload would leave two spellings of the same idea in the codebase. The next person would not know which one to use, and the inconsistency this work removes would stay. I keep the named style and update the name in place. That is the smallest edit with no behaviour change.

Since the values do not change, there is no layout edge case to worry about. The one risk is missing a call site. The conditional placement of the check icon in the option tile is inside an if, and it is easy to skim past. It needs the rename too, or the build fails. It is also likely that other views use Dsl.At with colSpan. Those need the same rename, and I will search the whole project for "colSpan:" rather than assume this file is the only user. It is also worth checking whether anything passes the argument through reflection or string names. That is probably not the case, but a quick look costs nothing.

Other work is going on at the same time that has nothing to do with this rename, such as the EPG repository now returning an Outcome from Programs. I keep this edit purely mechanical so it does not mix with those behaviour changes, and any review of the player view can treat these lines as a no-op.

For testing, the compiler is the main guard: a stale colSpan anywhere fails the build. Beyond that, a small layout test could build the channel banner or the time row. It would check that each child ends up in the expected column with a column span of 1, and that the selected option tile has its icon in column 1. That pins the rename down as layout-neutral. It also catches any mix-up if someone later reorders the named arguments.